In the amp detail settings view, two comments about the Language setting refer to a value called "NoForce". The enum member the code actually checks and uses as the default is AmpSettingLanguage.EnumLanguage.None. The comments should name that real value, so that anyone reading the send-blocking logic or the default-value table is not sent looking for an enum member that the code does not use.

Two comments describe the initial Language value as "NoForce". One sits in the block that checks `result` and then tests whether SelectLanguage equals AmpSettingLanguage.EnumLanguage.None. The other sits above the ValueInfo entry for EnumValue.Language, whose default and minimum are EnumLanguage.None and whose maximum is EnumLanguage.Korea. The code in both places uses None. So the comments name something the reader cannot match to the code, which matters here because the comment explains why sending is blocked.

The fix is to replace "NoForce" with "None" in both comments and leave the rest of their wording alone. I don't want to rename the enum member to fit the comments. That would touch the enum's definition and every place that uses it, for what is only a documentation mismatch. Behaviour does not change: the None check and the ValueInfo bounds stay exactly as they are. No test is needed. At most, a test that CanSendSetting refuses while the language is still None would pin the behaviour the comments describe. I'll also search for other "NoForce" mentions elsewhere in the project, because any left over would be stale in the same way.